After the bootstrapper unpacks its NSIS setup, it does not reliably clean up after itself. In the unattended "-auto" run the setup file is deleted, but the lp_setup_* temporary folder it was unpacked into stays behind. Other exits can leave the setup itself in the temp area, including a normal close of the window and a crash. The result is leftover installers and folders piling up on users' machines. Every way the bootstrapper ends after unpacking, including a crash, should remove both the unpacked setup and its folder.

Right now the only explicit cleanup I can point to is in the "-auto" branch of OnStartup. After awaiting vm.RunAutoAsync(), it calls TryDeleteFileQuietly(SetupExePath) and then Current.Shutdown(code). That removes the file but never its containing directory. It also depends on control reaching that line, so an exception or any other exit route skips it. The doc comment on SetupExePath claims deletion happens in RunAutoAsync or OnStartup. I still need to check whether the interactive path deletes anything at all.

Rather than adding more call sites, I will move cleanup into one place that every orderly shutdown passes through: an OnExit override that deletes the setup and then its folder. The "-auto" branch then only shuts down with the setup's exit code. The directory removal uses the non-recursive Directory.Delete on Path.GetDirectoryName(SetupExePath). That way it only removes the folder if it is empty once the setup is gone, and it cannot wipe something unexpected. It sits in a try/catch because it can fail legitimately. If nothing was unpacked, SetupExePath is still the empty string and the directory name is probably null, so Delete throws. If the file is still locked, the folder is not empty. OnExit does not run when the process dies from an unhandled exception, so CurrentDomain_UnhandledException also calls the cleanup when e.IsTerminating. The dispatcher handler is left alone. The file header and the SetupExePath comment need rewording to match.

A test should check that after both an auto run and a normal close, neither the setup file nor its lp_setup_* folder remains. It should also check that exiting before anything was unpacked does not throw, and that a folder containing other files survives.